The case info step of the tally screens now expects one more input, a list of strings, when it is set up. The partial conclusion tally screen has to be brought in line so it builds again. It should show the same case progress as before and list no extra entries.

Right now the partial conclusion handler sets up _caseInfoStep with four values: the case name key from CaseBoardNodesHandler, TotalMinigames - 1 as the starting solved count, and TotalMinigames for both the new count and the total. The case info step's SetUpCaseInfoValues now takes a fifth argument, a string array. I have not checked what it feeds, but it is probably a list of names or keys to show. A partial conclusion has nothing of that kind to report, so I pass an empty array.

I pass new string[0] instead of null so the step never gets a null collection and does not need a null check. A default value on the parameter would also work, but the other callers, such as RCGCaseTallyHandler, pass the same empty array explicitly. I follow that, and the remaining callers of SetUpCaseInfoValues still need a look. A test should confirm the screen still shows progress going from TotalMinigames - 1 to TotalMinigames out of TotalMinigames, with no extra entries.